The conversion helpers in Module1 cast the BravaRex.Garmetra writer or reader to Garmetra.IBinaryWriter or Garmetra.IBinaryReader every time they hand it to WriteDataToBinary or ReadDataFromBinary. The same pattern repeats across several partial Module1 files. It makes dozens of near-identical helpers harder to read and suggests a conversion that may fail. Maintainers want these calls to pass the writer or reader directly, in the same way in every partial file. Nothing else should change: bytes written and read, type lookup by typeName, deepCopy mode handling, and the order in which writers and readers are disposed.

Every helper in this file follows the same shape. One kind builds a BravaRex.Garmetra.BinaryWriter whose mode is External or Internal depending on deepCopy, writes a model, and opens a BinaryReader over binaryWriter.Buffer. It then returns Garmetra.Type.Env.GetType(typeName).ReadDataFromBinary. The other kind writes a Garmetra.Data through data.Type.WriteDataToBinary or the named type and then either calls ExportData or reads the buffer back through a BinaryReader. At each of these boundaries the writer or reader is first cast to Garmetra.IBinaryWriter or Garmetra.IBinaryReader. The calls that go back into our own code, such as ReadCOMModelFull, ReadConfusionTableList, ReadCoordinateSystem2D and WriteCOMModelList, already take the concrete object without a cast.

The casts add nothing if the argument converts implicitly, either because the class declares the interface or because the Garmetra methods accept the concrete type. That is the situation I am relying on. An interface implemented explicitly still converts implicitly when passed as an argument, so the cast is only needed when the class does not declare the interface at all. Before I drop the casts I still need to confirm this against the BravaRex types. If the conversion is not implicit, removing the cast stops the build rather than changing behaviour quietly, so a compile error is my safeguard.

The main risk is overload resolution. If Garmetra.Type also had a WriteDataToBinary or ReadDataFromBinary overload taking the BravaRex concrete type or another base type, dropping the cast could quietly pick a different method. I need to check the method groups on Garmetra.Type to make sure only one candidate applies. If a second overload exists, the cast is doing real work and should stay, possibly with a comment explaining why. I also considered adding a small helper that hides the conversion. I am rejecting it: it would add a name to every call site, and the simpler fix of passing the object directly is available once the conversion is known to be implicit.

Nothing around the calls changes. The reader is still created inside the writer's using block over binaryWriter.Buffer, so it never reads a buffer whose writer has been disposed. ExportData is still taken before the writer is disposed. The Serializer.Write call through binaryWriter.NativeWriter, the ArgumentNullException checks on data and value, and the deepCopy mode choice all stay exactly as they are. The existing comments about typeName matching the written layout remain accurate.

The same cast appears in the other partial Module1 files, both in the using-block style and in the try/finally style that assigns the writer or reader to a local called com or com2 first. Some spell the interface with global:: and some through a using alias as plain IBinaryWriter or IBinaryReader. I am changing all of them together so the codebase stays consistent. Afterwards I should search for any remaining casts to these interfaces, and I should check whether the using directives that imported them are still needed.

The behaviour is meant to be identical, so tests should check that. A round trip through a ToData helper and back through the matching FromData helper should return an equal model, in both deepCopy true and false modes. A ToBinary helper should produce the same byte array as before for a fixed input. A list variant such as the confusion-table list should fill the target list exactly as it did. If a second overload could have been selected, one of these tests would show it.